The HTTP response wrapper always reports an empty header collection, so callers cannot read anything the server sent back, such as the content type or any other header. Its headers should reflect the real response so code that needs them can rely on them.

Right now the constructor reads the body, then sets Headers to a new, empty Dictionary<string, string>. Nothing ever fills it, so every lookup fails whatever the server returned. The fix is to build the dictionary from the response. I have to take both httpResponseMessage.Headers and httpResponseMessage.Content.Headers, because the framework keeps content-related headers such as Content-Type and Content-Length on the content. Reading only the first collection would silently drop them.

Headers can carry several values. The property type is string-to-string, so I join them with ", ", the usual HTTP list form, and leave the property's shape unchanged. Concatenating the two collections and calling ToDictionary needs System.Linq. A name present in both collections would make ToDictionary throw. The framework normally keeps the two sets separate, so this is probably not a concern, but it needs a look. Keys keep the casing the framework gives them. Whether callers look them up with matching case still needs a look too.

A test should build a response with a multi-valued header and a content type, then check that both appear and that the values are joined.